The table classes, such as TableAMNKaSTra and TableAMSMOd, are still referenced through the old ZenteNor.Model namespace in this task. They now live directly under RalsaDex, so every use has to point there or the project will not build. The rest of the codebase is being moved to the same place in one consistent sweep.

This task declares two table fields, tableAMNKaSTra and tableAMSMOdLink12. Both are typed and instantiated as ZenteNor.Model.TableAMNKaSTra and ZenteNor.Model.TableAMSMOd. The table types are moving to the RalsaDex namespace, and the same retargeting is happening across the other program tasks: TableAMSlDost, TableDefKontMPK, TableStawkiWar, and the static SetSource/ResetSource calls on TableROB_KarDok_II and TableROB_PK_Odpis. So the old qualified names here would stop resolving.

I'm writing the fully qualified RalsaDex.TableX name, not adding a using RalsaDex and shortening to the bare type. That matches the style used elsewhere in this sweep. It also avoids ambiguity with any leftover Model alias inside the ZenteNor namespace.

Only the type names change. Field names, initializers and behaviour stay the same. Elsewhere, some using directives that no longer resolve, such as ZenteNor.Model.QueriesDescription, are being dropped. This file's usings probably need the same check. The real test is a clean build, plus opening this task to confirm both tables still load.